When the server sends a currency list update that includes a pack whose product key the client has never seen, that pack is silently dropped. New currency packs should appear in the local list alongside the updated existing ones, so players can see and buy them.

Right now the single-item Update in gdCurrencyList looks up the entry by _productKey. On a miss it builds a new gdCurrency from the item and returns without storing it anywhere, so the object is simply discarded. The list-based Update only loops and calls the single-item version, so every unknown key in a batch is lost the same way. The comments even describe this as "leaves the list unchanged," but that is not what we want once the server starts introducing new packs.

The fix is to call Add( item ) on a miss instead of constructing a throwaway gdCurrency. Add probably already builds the gdCurrency, so it doesn't need to happen twice. The batch method needs no code change, only its comment. A test should replace the list with one pack, then update it with a changed quantity for that key plus a new key. It should assert that the count is two, the old pack's quantity is updated, and the new pack's price is stored.